Several views in the Order module build the path to the loading spinner gif in their own way: each stores the resource path in a one-off local variable with a different name, and the naming and qualification vary from view to view. The code should be made uniform and easier to read, with the spinner behaving exactly as it does today.

Right now, when the group is OrderManager_ShowLoadingReport or OrderManager_ShowLoadingReportGroup, the handler makes stackPanel_loading visible. It then copies Prop.AppDictionariesRPath into a local string s and uses it once to build the siteoforigin pack URI for Images/loading.gif. The margin view does the same through a local called path. The reload handler uses imagesRPath and writes the fully qualified I4Framework.Prop.

Nothing is broken. The local adds nothing because it is read exactly once, so I'll inline Prop.AppDictionariesRPath into the concatenation. I'll use the same form in the margin and reload spots so all three read alike. I could pull the URI into a shared helper, but for three single-line uses that's more structure than the cleanup needs. The resulting string is identical, including the prefix and the Images/loading.gif suffix. In the reload file, dropping the I4Framework qualifier needs a check that Prop resolves to the same class there, probably through a using. A test or manual check should confirm the spinner still shows in each view.